Users can fetch and update their clinical-hours timesheet entries, but they cannot delete them. We need a way to delete one or more timesheet entries so that wrong or duplicate entries can be removed. The local cache must not keep showing entries that the server has already deleted.

The timesheet manager today only reads entries through the service and updates them through the shared request pipeline. The service layer and the API client are getting a delete call that posts the current username and an array of ids to the server. The call returns true only when the response succeeds and its content is true. On the manager side I need a delete that passes the ids straight through. It should take `params int[]`, so a single id is easy to pass. It should also evict each deleted id from `CacheService`.

I'm not going through `CreateRequest`. Delete has no DTO to map and no data to fall back on from the cache, so a direct call is simpler. I evict from the cache only when the server confirms the delete. On failure the cache stays as it is, and we never drop entries the server still holds. Passing an empty array still goes to the service. I should check that `RemoveAsync` on the cache takes an id, because the cache implementations I know take an entity. Tests should pin three things: ids are evicted on true, the cache is left alone on false, and every id in a batch is evicted.